In PhotoPrint's More Options, choosing "crop to fill" (ShortestPossible) silently drops the date stamp. Users who ask for both get cropped photos with no date. Also, when a custom layout holds anything besides photos, such as a shape or text, applying the options fails partway and photos are left unstamped. Printing right after the window opens can also hit print services that are not ready yet. The wanted outcome is that cropping and date stamping both apply when both are chosen, and that non-photo objects are left alone. Printing should work no matter how soon it is started.

Today the More Options loop walks every drawing object on every design surface and casts it to LinkedImageGraphic. When the crop setting is ShortestPossible it forces the crop by resetting the image path rotation to RotateNone. Only in the else branch does it call SetDateStampEnabled. So crop and date stamp exclude each other: picking both means the date is never applied. The cast also yields null for text or a shape. The next call on linkedImage then throws, and the code falls into the catch. Every photo after that object is skipped, which is why a layout with a line on it comes out partly unstamped.

The fix for the exclusivity is to make the two settings independent: the crop block stays under its condition, and the date stamp gets its own check on options.PrintDate being set. I keep the date call guarded rather than always calling SetDateStampEnabled with the raw value. That way a cleared PrintDate leaves photos as they are, the same as the outer condition already does. For the cast, I skip any object that is not a LinkedImageGraphic with a continue. I prefer that to a per-object try/catch, because non-image objects are normal content, not errors, and they should be left untouched.

Separately, the constructor starts InstantiatePrintServices through _MethodInvoker.BeginInvoke and never waits on _IAsyncResult. PrintActivePreviewControl then uses _PrintServices directly, which is null if the user prints before that call finishes. I call _MethodInvoker.EndInvoke on _IAsyncResult when _PrintServices is still null. That blocks until construction is done and rethrows any exception from it. I have to check whether EndInvoke can be reached twice: the null check only skips it once _PrintServices is set, so if InstantiatePrintServices fails, a second print would call EndInvoke again, and that is worth a look. The comments in the constructor and at the print site need updating to say that printing waits.

Tests should pin down that cropping to fill and the date stamp together leave exactly one Text object on every image. A layout with an added Line next to two photos should still get a single date stamp on each photo. The existing test name and comment claiming the two options exclude each other must change to match.